Exam candidates can be looked up by exam and student number or by test card, but not by class. A caller that needs "the candidates of this exam who currently belong to these classes" has no way to ask. It needs a lookup that returns that set, filtered by current class membership.

The exam-student BLL fetches rows through `dal.Retrieve` using anonymous filter objects, such as `ExamID` plus `StudentNum`, or `ExamID` plus `TestCardNum`. Exam-student rows carry a `UserID` but no class, so filtering by class has to go through the student/class binding entity, `StudentUserAndClassBindinfo`. I'll run a two-step query. First I retrieve bindings with `ClassID_IN` over the given class ids and `IsCurrent = true`, because a past class should not count. Then I collect `StudentUserID` and query exam students with `ExamID` and `UserID_IN`. I'll return the full `IEnumerable` here, not `FirstOrDefault`.

I reuse the `_IN` suffix convention that the DAL filter objects appear to support instead of writing raw SQL. Some edge cases still need a look. `StudentUserID` is nullable and `.Value` would throw on a null. An empty class list, or no bindings found, may produce an empty IN list, and I should check how the DAL handles that. A test should cover a student with an old, non-current binding, who must be excluded, and a student in two listed classes, who must appear only once.